The settings class names the constant for the stored API key as generically as "KeyName", which reads like the registry subkey or any setting's name now that other values like the OBJ import scale live beside it. Make the name say it is the API key's value name, without changing what is stored.

PluginSettings keeps several values under the same registry path: the user's API key and, next to it, ObjScaleName for the remembered OBJ import scale. The API key's value name constant is called KeyName. Beside ObjScaleName it is ambiguous, since "key" could mean the registry key opened with OpenSubKey or CreateSubKey, and the local variables in those methods are also called key. I rename it to ApiKeyName so it follows the same pattern as ObjScaleName, and update the read path and both branches of the save path: DeleteValue when apiKey is null, SetValue otherwise.

The string stays "UserApiKey", so values users have already saved are still found. I avoid changing the literal itself or renaming the local key variables, because the first would orphan stored keys and the second only adds churn. The constant is private, so nothing outside the class should break. A round-trip test should save a key, read it back, delete it with null, and confirm the value name in the registry is still "UserApiKey".